Several controllers carry redundant or awkward expressions. There are doubled transform accesses, needless casts, round-trips through vectors and opaque single-letter names. These make placement and spawning code harder to read and review. The aim is to tidy them up without changing any behaviour, positions or spawned objects.

In DiamondCtrl the spawned diamond's position is set through obj.transform.transform.position. This works only because Transform.transform returns the transform itself, so the second hop does nothing and just makes the line look suspicious. The value assigned is unchanged: the theme's height factor times a random step from listRange[i], plus half a unit up. I'm only dropping the extra access and keeping that expression exactly as it is, so diamonds land at the same heights.

The same cleanup covers a few other spots. SkyCtrl builds Vector3.up * totalHeight * 0.02f just to read .y, which is simply totalHeight * 0.02f. CubeCtrl casts a float expression to float. CharacterCtrl re-fetches a child it already holds in go, uses the names t and o, and nulls a local at the end of the method. None of these should alter results. A test would check that spawned diamond heights, sky step and cube entry positions match the current values for the same inputs and random seed.